Several tests build their trigger boxes by hand: they add a BoxCollider, set isTrigger, then set a size or center. Each repeats this slightly differently, so a mistake is easy to slip in. The toilet door's trigger should be built the same shared way as the other test triggers.

Right now the toilet setup adds a BoxCollider to the toilet's GameObject and sets isTrigger in one statement. It then fetches the collider again with GetComponent to set its size to 3 by 2 by 3. The same steps are repeated across other test files: the character select spot, graffiti spots, placed objects and encounters. They run in different orders, and the encounters set no size at all. I'm putting this in a TestStage.Trigger helper that takes the component, a size and an optional center, and returns the collider. It makes the trigger setup read the same everywhere. The ScoreEncounter setups also share an Encounter helper that gives a one-metre box.

Here I swap the two toilet lines for a Trigger call with the same 3, 2, 3 size. The center uses the default, the same as before, since the old code never set it. The toilet's behaviour shouldn't change. The existing test still has to show the player's spawn reaching the door trigger and opening the outfit switch sequence.